Recreating the horizontal axis and recreating the ultrasound axis each carry their own copy of the same teardown and rebuild steps: remove the axis and its cursors, unbind the gate overlay, build the axis, then rebuild cursors and the overlay. The two copies can drift apart. Both rebuilds should run through one ordering so that a later fix to it applies to both axes.

Today the horizontal-axis path, after its early return, calls UnLinkAndRemoveAxisThenRemoveCursors(_horizontalAxisType) and then _gatesOverlay.UnbindConfiguration(). It goes on to InitializeHorizontalAxis, InitializeDataCursor, InitializeHyperbolicCursors and UpdateCursorsVisibility with _modelConfiguration.ShowCursors.Value, and ends with InitializeGatesOverlay. RecreateUltrasoundAxis runs the same start with _ultrasoundAxisType and InitializeUltrasoundAxis, then the same two cursor initializers. The only real differences are the axis type and the axis initializer. Because the data and hyperbolic cursors use both axes, and the overlay must rebind to the new axes, the order matters. Two copies invite one being edited without the other.

I'll pull the sequence into one private method that takes the AxisType and an Action for building the axis. Both callers become one line. The shared body takes its tail from the existing ultrasound method. I still need to check that this tail also restores cursor visibility and calls InitializeGatesOverlay in the same order the horizontal path did, so that path keeps its behaviour. A test should recreate each axis in turn and confirm that cursors exist with the configured visibility and the overlay is bound to the new axes.